The sales-ledger line object never gets its 销售帐ID filled from rows that carry a 销售帐ID column. Mapping reads a column named 标识 instead. The ID stays at whatever it was before, so code that uses it gets the wrong line key. It should read the 销售帐ID column so the ID matches the database.

Right now Mapping fills _销售帐ID from a column called 标识, and a comment says this is on purpose because renaming the property did not rename the column. For any DataTable whose key column is 销售帐ID, that check fails. The field then keeps its prior value, probably the constructor default, and the ID never arrives. The other fields, such as 销售票ID and 商品ID, already read the column matching their own name. The new sibling classes (o_ChangeGroup, o_Piao_To, o_Soldalix_Change) follow that same convention too.

I'll switch the lookup to 销售帐ID and drop the stale comment. I'm not keeping 标识 as a fallback, because that would hide mismatched queries. Any SQL or view that still aliases the key as 标识 needs checking. The null and missing-column guard stays as it is. A test should pin down three things: a row with 销售帐ID maps the value, a DBNull leaves the field unchanged, and a row carrying only 标识 no longer sets it.